The client's calls to tenant-scoped server endpoints go through helpers on TenantApiClient named A2GetAsync, A2SendAsync and A2DownloadAsync. The dashboard data service and the module views (restaurant journal, real estate, pay equity and others) all use them. The "A2" prefix tells a reader nothing about what the call does or what scope it runs in. Anyone reading or adding a view has to look up the helper to learn that it is a tenant request. These helpers should have names that say they are tenant get, send and download calls. Every call site should use those names, with no change in what any screen fetches or shows.

Today DashboardDataService wraps TenantApiClient. Almost every method calls api.A2GetAsync<T> with a relative path such as "dashboard/kpis", "reports/monthly-trend" or "invoices/page?skip=0&take=10". The list methods fall back to an empty list when the result is null. GetAgingSummaryAsync is the exception: it already goes through a named method, GetAgingReportAsync. The views follow the same pattern with A2SendAsync for POST and DELETE and A2DownloadAsync for the CSV export. The problem is readability, not behaviour. "A2" is an unclear prefix, while these calls are plainly tenant-scoped requests, so the names should say that.

I'm going with a straight rename to GetTenantAsync, SendTenantAsync and DownloadTenantAsync, keeping each signature the same. Another option would be to add more purpose-built methods like GetAgingReportAsync for every endpoint. That would spread dozens of one-line wrappers across the client for no real gain, because the paths differ but the call shape is identical. A rename keeps the generic helper and only fixes its name.

Each call site has to keep its path string, query parameters and fallback exactly as they are. In this service that means the sales-by-product query with its month-start and today dates and top=5, the "?? []" defaults, and the mapping of invoice rows into RecentInvoice with balance Total minus AmountPaid and the French status label. In the views it means RestaurantView, RealEstateView, PayEquityView and probably others, where the send overloads pass HttpMethod and an optional body. The helper definitions on TenantApiClient need renaming too. I need to search the whole project for any leftover A2GetAsync, A2SendAsync or A2DownloadAsync so none remain. If anything outside this project calls them, a temporary forwarding alias may be needed, so that still needs a look. The A2Ui helper class is a separate thing and I'm leaving it alone.

For tests, the existing client tests should just need the new names. Any test that fakes the HTTP handler should confirm that the same URLs are requested as before. That covers the dashboard endpoints and the sales-by-product query format. Null responses should still give empty lists, not exceptions. The project should build with no references to the old names.